Two helpers in the UI code lean on unclearly named members: the tooltip builder relies on a pair type with cryptic accessors, and the id/text pair's constructor never clearly sets its id and code. Both should read plainly and reliably populate their values.

GetToolTip splits the text on whitespace, pairs each word with its index in a cs<string, int>, groups by bbh() / 10 and joins each group's bbg() values with a separator from Strings.bae, then joins the groups with newlines. So it wraps text into lines of ten words, but only if bbh is the index and bbg the word, and those names do not say that. A Tuple<string, int> with Item2 / 10 and Item1 states the intent directly and drops the dependency on cs. The separator call stays as it is; I don't read or touch it.

The IdTextPair(int, string) constructor calls bjk(Hsn_id) and bjk(Hsn_code). It is unclear what bjk does, and nothing there visibly assigns the Hsn_id and Hsn_code properties, so pairs built this way probably come out empty. Assigning through this. avoids the parameter/property name clash. Other uses of cs and bjk still need a look. Tests should check that eleven words produce two lines (ten, then one) and that the constructor's values read back.